The test scene helper that places a level object and fills its Inspector fields cannot yet set up the menu and button scripts. Those scripts are placed with no board or manager behind them, need a Button on their fields, and have no meaningful cell position. We want tests of the menu, level-select and animated buttons to place these objects as easily as level objects, without hand-wiring each field.

Right now Scene.Put takes a board MonoBehaviour plus x and y. It walks the public fields of T and fills each one. A field whose type the board satisfies gets the board. Sw and "player" fields are read from the board by reflection. Clips get a 1 s clip, sprites get a blank sprite, and GameObjects get a Ui object. That works for level pieces, but menu scripts such as UIManag, ButonPremain and ButtonIschez have no board. Passing null today would fail on the Sw/player branch, which calls brd.GetType(). Such a script's Button field would also stay null, so something like premain.btn.onClick could not be invoked.

I'll keep one helper rather than writing a separate menu variant, since the field-filling rules are otherwise the same. The Sw/player branch is guarded with brd != null. A null board already falls through the IsInstanceOfType check harmlessly, because that returns false for null. A Button field gets a fresh GameObject carrying a Button. I'll give x and y default values of -5, so callers like Scene.Put<UIManag>(null) don't invent a cell that means nothing. That also needs a using for UnityEngine.UI. Fields that already hold a value are still skipped. Tests should check that menu buttons load their scenes, that animated buttons act only after their delay, and that the level-select badges reflect saved stars. All of these depend on Put working with a null board and an auto-filled Button.